We have no end-to-end coverage for turning a web (Zalritix) order into an invoice. Today a web order whose customer arrives without a usable document number, or a factura's web id, or an order-delivery invoice number that isn't a plain integer, can break the flow. I want an order placed in the web shop to be invoiced from the system. The order should then show as invoiced in the shop. Its factura should be findable by web id and carry a CAE. This matters because web sales must close cleanly on both sides.

Today `ClsZalritix`, when it creates a new cliente from a web user, assigns `u.documentNumber` straight to `nro_documento`. A web user can register without a document, or with one that isn't numeric, so that assignment is probably where importing a fresh customer fails. I'll convert it with `CLng(Val(...))`, which yields 0 for empty or junk input instead of throwing.

On `factura`, `vIdWebAdic` keeps the web id inside the adicionales blob through `getAdicional("id_web")`. A lookup like `factura.FillListbyIdWeb` probably wants a real `id_web` column, so the property should read and write `id_web` directly. Any factura saved earlier with only the adicional will no longer be matched; that still needs a look. In `orden_entrega`, `nro_factura` is an `Integer`, but invoice numbers look like prefixed strings (see `v_PrefijoTipoNro`), so it should become a `String`. Callers that do arithmetic on it or compare it to numbers need checking.

The test should run the whole path. It creates a local producto whose adicionales carry a random `id_web`, then posts a user and an order in status "30" to the API with that product. It loads orders through `BuscarOrders`, then calls `FacturarCarrito` on the matching order and expects it to return True. It then pins down three outcomes: the remote order now reports `ESTADO_FACTURADA`, exactly one factura comes back from `FillListbyIdWeb(id)`, and that factura's `fe_cae` is not empty. The user is posted without a document number, which covers the conversion fix as well.